The content stream parser is very hard to read and maintain because its names say nothing true about what they hold. The operand list, the numeric operand buffer, the stop flag, the token reader, the token kinds, the byte constants for the inline image end marker and the helper calls they use all carry names unrelated to their purpose. I want every name here to say plainly what it is: operands, numbers, token kinds, the stop request. Parsing behaviour must not change at all: same operand limits, same exceptions, same inline image handling, same stop semantics.

Today ParseContent reads one token at a time from a reader held in rootCaption. It sorts names, strings, arrays and dictionaries into a list called keywordsMap. Numbers go into a double array called filterToken, where slot 0 holds the count. On an operator token it calls HandleOperator and then clears both collections. The loop checks a volatile flag, generatorHeader, once per token, and Stop() sets it. The token kinds come from an enum named ProcessConverter, with members like namesEnabled, sessionToken and rootNames. The inline image scanner looks for the end keyword using constants TI, BY, LT, WO and TX. None of these names fits its role, and the comments have to explain what the names conceal.

This is a rename only, so I want a purpose-based vocabulary and nothing else. I'll use operands and numericOperands for the two collections, stopRequested for the flag, OperandSlots for the 65-slot size, and lexer for the reader. For the bytes I'll use Tilde, LetterE, GreaterThan, LetterI and Space. The enum becomes TokenType, with members named after the PDF lexical classes: INDIR_NUMERIC, REALNUMBER, ENDSTREAM, EOF, BEG_ARRAY, BEG_DICT, IDENT, STRING, KEYWORD and the rest. The enum's values are implicit, from 0 to 23, so member order fixes them. I must rename each member in place and not reorder any. Then every case label keeps matching the same integer the tokenizer returns. I checked the mapping for each case used here, for example the old slot-0 member becomes INDIR_NUMERIC and the old slot-10 member becomes ENDSTREAM.

I could add wrapper properties or aliases and keep the old names for a while. Rather than do that, I'll rename at the declarations and fix every use. Everything touched is private or internal, so no public signature moves: ParseContent, Stop and HandleOperator keep their shapes. The lexer field is internal, though, so other code in the assembly that reads the old field probably breaks, and I'll have to fix those uses too.

Several renames cross files, so the other sites must move together. The reader type and its tokenizer property and method become a parser exposing Lexer.NextToken and a Stream with Peek, ReadByte and Position. The number parser becomes PdfStringConverter.ParseNumber, and the name decoder becomes WinAnsiEncoding.Instance.Decode. The whitespace test becomes PdfUtils.IsWhiteSpace, and the operator lookup becomes GetOperatorType. The dictionary helpers become ParseDictionary, ParseArray, ToStream and GetKeyValueAsInteger. The PostScript function parser uses the same tokenizer and enum, so its switch needs the same member mapping. imageStream.ReplaceDisk keeps its unclear name for now.

The edge cases are about keeping behaviour exactly the same. The bound check stays at numericOperands[0] >= OperandSlots - 1. So 64 numbers fit, and the 65th throws PdfInvalidPageContentException with "Invalid token in page content stream.". A stopped parse still skips HandleEndParsing. The lexer is still set to null at the end of the call. The inline image scan still accepts E followed by I only when the next byte is whitespace and the previous byte is whitespace, '>' or '~'. It also still skips exactly one whitespace byte after ID, with CR LF counting as one.

Tests should pin that behaviour, not the names. One parses a stream with 64 numbers before an operator and another with 65, checking the exception. Another calls Stop from a handler and checks that the end notification never fires. A third checks that operands are cleared between operators. Inline image streams should test raw data and filtered data, including data that contains "EI" not followed by whitespace. The PostScript function parse, including if/ifelse, should keep yielding the same instructions.